The Facebook callbacks and coroutines in the LeaderBoard screen are cluttered in a way that hides what they do. Almost every parsed Facebook result is first assigned a fresh empty dictionary or list that is thrown away on the very next line. Loop variables are cast again into second variables that mean the same thing. Names like temp, temp1 and temp2 say nothing about what they hold. I want this code cleaned up so it reads plainly, without any change to how login, the friend list, score fetching, leaderboard building or profile pictures behave.

Right now each handler in LeaderBoard works the same way. It declares a local Dictionary<string,object> or List<object>, sets it to a new empty instance, and on the next line overwrites it with `result as Dictionary<string,object>` or with something like `fbFriendsList["data"] as List<object>`. The empty instance is never used. It only adds a needless allocation and makes a reader wonder if it matters. The login handler does this for fbDetails. The friends handler does it for fbFriendsList and for the member field friendsList. The score handler does it for scoreList and scoreArray, and the picture handler for dict and data1. I can fold each pair into one declaration that takes the cast directly. For friendsList, dropping the throwaway `new List<object>()` is fine because the field is reassigned from the cast right away either way.

The second pattern is in the foreach loops. The loops are already typed as Dictionary<string,object>, so C# casts each element as it iterates. The body then makes another new dictionary and re-casts the loop variable with `as` (dict to dict1, temp to data, temp to data1). That second cast can never give a different object; it is the same reference. So I will name the loop variable what the body already calls it: data in GetFriendsScore, data1 in the score loop, and in the friends handler I will use dict directly. The bodies then stay textually the same apart from losing the extra lines, except that the friends loop reads dict where it read dict1.

Then the names. temp1 in GetFriendsScore is a friend's leaderboard row, so friendEntry fits. temp2 is the player's own row, added after the loop from levelstats, so myEntry fits. In the picture coroutine, temp is the FbL[i] item whose pic gets replaced, so entry fits. Renaming the loop variables also frees temp, which reads better now that nothing else uses it.

Things I must keep the same. The `as` casts stay `as`, not hard casts, so a non-matching result still gives null and then fails on the next indexer, just as it does today. That is existing behaviour; changing it is a separate task. The friends handler keeps writing friendId inside its loop, so friendId ends as the last friend's id, as before. In GetFriendsScore, localScore still has to be non-zero before a friend is added. The player row is still added after the loop with levelstats.HighScore. The picture loop still waits on gotThePic and resets it afterwards.

I am not touching control flow, the #region blocks, the debug logs, or the fully qualified type names. Switching to a using directive would be a reasonable cleanup, but it reaches past these methods, and I want this change to stay a local tidy-up. Nothing outside this file should need editing, since only locals change and every member (friendsList, friendId, FbL, FriendsCount, profileImge2, App_id) keeps its name and type.

There is no automated test for these Facebook callbacks. The way to check is behavioural. After login, the name and id still reach levelstats. The friend list still fills friendsList. Friends with a zero score are still left off FbL, and the player row is always last. Pictures still land on the right FbL entries. A silhouette still falls back to the default image. If FbL's contents and order match before and after, the cleanup has done its job.